Many notebook form tests repeat the same three steps whenever a click opens dialogs: queue the scripted answers, click the button or menu item, then assert that every answer was used. This repetition makes the tests longer and harder to read. It is also easy to forget the final check, and then a dialog that never opened would go unnoticed. The tests should express "click this, answering these dialogs" in one step. That step must always confirm that each expected dialog appeared. Test behaviour and coverage should stay exactly as they are.

Today every test that drives a dialog follows the same pattern. It calls Rispondi with one or more Action(Of Form) answers and gets a queue back. It then calls PerformClick on a menu item or button, and finishes with Assert.Empty on the queue. This happens in the "No" answer on Nuovo, in the colour choices on ButtonColoreSpazioScrittura and ButtonColorCattaeri, in the file choices on SalvaConNome and Apri, in the Cancel/Yes/No sequence, and in the About box check. In the save-and-open test, and in the one that walks through Cancel, Yes and No, a single risposte variable is reassigned between steps. That works, but it invites mistakes when someone adds a step and copies only part of the pattern.

I want a small private helper, Clicca, that takes the element to click and a ParamArray of Action(Of Form) answers. It queues them through Rispondi, clicks, and asserts the queue is empty. Because of the ParamArray, calls with one answer and calls with three, like Premi("Yes") followed by two ScegliFile(percorso), keep the same shape and order. The assertion then lives in one place, so no test can skip it.

The awkward part is the type of the thing clicked. Button and ToolStripMenuItem both have PerformClick, but they share no base type or interface that offers it. Button gets it through IButtonControl, while a menu item gets it through ToolStripItem. I could write two overloads, one for Button and one for ToolStripItem. Or I could pass an Action that does the click, but that pushes lambda noise back into every call. I lean toward taking the element As Object and calling PerformClick late-bound, which keeps the call sites as short as possible. That only compiles if Option Strict is off for this file or project, so I still need to confirm that before relying on it. If it is on, the two overloads are the fallback, and the call sites read the same either way.

One edge case is the About test, where the answer is a multi-line lambda that reads LabelTitolo.Text from the FormInformazioni and then presses OK. Passed directly as the ParamArray argument, it still works, with the lambda indented under the call. Another is clicks that open no dialog, such as ButtonAllineaCentro, or Nuovo right after a save when nothing has changed. Those should stay as plain PerformClick calls. Routing them through the helper with no answers would still pass, but it would suggest a dialog is involved when none is.

Rispondi itself keeps its current role and return value. Premi, ScegliColore and ScegliFile stay as they are. The only edits are at the call sites, and the reused risposte variables go away.

No new test is needed, because this is a refactor of the tests themselves. What must hold is that every converted test still fails if an expected dialog never opens, and that happens because the helper always asserts the queue is empty after the click. The answers must also still run in the order given. The "Yes" path matters most here: it first saves an unnamed document and then asks for a file to open, and it must still leave "tre" in the saved file. After the change, the existing assertions on the text, colours, file contents and the About title should all pass unchanged.